On tab 10, the two cancellation buttons (BTN_TER_INL_CNC and BTN_PROC_CAT) each check the same five required fields before doing any work: operation number, amount, authorization number, reference and password. Each button carries its own copy of these checks and messages. Any change to a rule or message has to be made twice, and the two can drift apart. Both buttons should share one validation. Its behaviour must stay exactly as it is today: same order, same messages, and the same early stop on the first empty field.

Right now both click handlers start with the same chain of five checks. They look at CAT_NUM_OPE, CAT_IMP, CAT_NUM_AUT, CAT_REF and PWD_DEV in that order. The first empty field triggers a MessageBox naming it, and the handler returns. In BTN_TER_INL_CNC_Click the charge runs only after these checks pass. BTN_PROC_CAT_Click then goes on to ValidaPwdDevCAT and ConfirmaOperacion. The duplication is the only problem here. The checks themselves are fine, but keeping two copies the same is fragile.

I'll move the chain into one private method that returns bool. It returns false right after showing the message and true when every field is filled, so each handler becomes a single early-return guard. A method that showed the message and threw, or one that returned the first empty field's message for the caller to display, would also work. Both would change the flow more than needed, and a bool matches the existing ValidaPwdDevCAT pattern. The strings and the order must be copied exactly, including "Nº" for the operation and "N°" for the authorization, which use different characters. I will not unify them, so the operator sees exactly what they see today.

Everything after the guard in both handlers stays as it is. That includes the password check and confirmation in BTN_PROC_CAT_Click and the code in BTN_TER_INL_CNC_Click that follows its comment. A test should pin three things for each button. With all fields empty, only the operation-number message appears. With only the password empty, only the password message appears and nothing further runs. With all fields filled, the handler reaches its next step.